In the selection-change handling, the local that holds the previous selection count is called `num`. That name says nothing when the threshold check compares it with the new count. The variable should get a descriptive name, and behavior must stay exactly the same.

When a refresh arrives with no element, meaning a bulk change such as select-all or select-by-bounds, the handler reads `lastSelectedElements.Count` into `num` and `SelectedElements.Count` into `count`. It turns on `UseSelectedElementThreshold` only when `count - num` is greater than 1, `count` is above `SelectedElementThreshold`, and the mode is not already on. The comment above the check explains this in terms of elements added and the "new" count, but `num` hides its role as the count before the change. I'm renaming it to `previousCount` so the condition reads the way the comment describes it. The same cleanup of vague locals like `temp`, `l` and `value1` is happening elsewhere in the project.

This is a pure rename of a local variable. Its scope is this block, so the declaration and the one use in the condition are the only places to update. The comparisons and their operands stay exactly as they are. No new test is needed. Existing behavior around the threshold, such as 3→50 turning the mode on and 49→50 not, should still hold.